The simple filter grid builder does not build because it refers to enum members that the visual-parameters contract does not appear to define. It uses DataType.Unspecified for "no column type yet" and old SimpleFilterParameters names for the column, column group, operator and remove-button cells. The metadata service is being brought in line with the contract names too. The builder should use the contract's current names so it compiles. Each filter cell should then receive the tooltip that the metadata service provides for it. The operator list should still start out with no data type selected.

The simple filter builder does two things with enum values. In its constructor it builds the initial condition-operator items by passing DataType.Unspecified to SimpleConditionBuilder.GetConditionOperatorCellItems. Its column-type lookup also falls back to DataType.Unspecified when no column data type is found. In InitializeGridCells it calls ApplyCellMetadata for ColumnNameCell, ColumnGroupNameCell, ConditionOperatorCell and CrossButtonCell with SimpleFilterParameters.ColumnName, ColumnGroupName, Operator and CrossButtonCell. Those names probably do not match the contract enums. The metadata service's switch is moving to ColumnTypeName, ColumnGroupTypeName, ConditionOperatorName and RemoveConditionButton. The conditional-colouring builder's UpdateMetadata is moving from DataType.Unspecified to DataType.None. So the "no type" member is probably None.

The fix is to rename the references in this builder and keep its behaviour. Both Unspecified uses become DataType.None. The four ApplyCellMetadata calls use the contract names that the metadata switch matches on, so each cell gets its matching tooltip. I could add aliases or extra members to the contract enums so the old names keep working. I'd rather not: the contract is shared, and the service is already being aligned to one naming, so a second set of names only spreads drift. The "start unspecified, then adjust to the column type" comment stays true with None.

The same renaming probably affects other builders: market depth colouring, histogram and conditional colouring. Any other caller of GetConditionOperatorCellItems or GetColumnDataType still needs a check for the old name. One edge case: the fallback to None must still give the generic operator list when the column id is unknown. A test should check that each of the four cells gets the tooltip the metadata service returns for its parameter. It should also check that an unknown column resolves to DataType.None and gives the same operator items as the initial row.